Restoring progress from the cloud brings back coins, hats and dog levels, but it does not bring back whether the tutorial was finished or the best distance. A player on a new or wiped device loses both. Restore should recover those two values too.

In PlayerData's restore path, the data for tutorialCompleted and overallBestDistance is already looked up with SerialFiller.SearchDataFill. Nothing is ever assigned from it, though. A comment even says tutorial and best distance keep their local values. So a restore overwrites coins, startWarp and coinMultiplier and leaves those two untouched. The fix is to assign them from the first entry, cast to bool and int, next to the other fields. I also want the comment to list only sound, music and the getByteData flags as not restored. That fix lives in PlayerData, not here.

The saving test needs to prove the values round-trip. It saves with tutorialCompleted true and overallBestDistance 900. After the second save, it sets them locally to false and 0, then runs RestoreCloudBtn. The restored values have to be true and 900. The local values must differ from the saved ones, or the test would pass even without the fix.